ValidationResults waypoint attributes come through as raw JSON elements, so consumers cannot read numeric counts such as the number of errors as plain numbers. The attributes should carry native values (strings, numbers, booleans), and the settings test should confirm that the errors count is reported correctly.

Right now ValidationResults takes its attributes dictionary and only prefixes each key with "ResultType.", passing the values through unchanged. When those values come from deserialized JSON they are probably JsonElement instances. A check like `w.Attributes.GetValueOrDefault("ResultType.errors") is 1` then fails, and any downstream telemetry sees opaque elements instead of numbers. I plan to unwrap JsonElement at construction time. Strings become strings, numbers become long when they fit in Int64 and double otherwise, and true/false become bool. Every other kind, and every value that is not a JsonElement, passes through untouched. That keeps the caller's contract the same.

In SettingsTests I'm adding an assertion that some ValidationResults waypoint has "ResultType.errors" equal to 1. One caveat: the number branch yields a boxed long, so `is 1`, an int pattern, would probably not match it. I need to check that the test and the conversion agree on the numeric type.